Loading lines from orders into a purchase bill only works for one order per call. The order picker returns several orders, each with its chosen lines. The buy-bill service should accept that whole selection and return each order's loaded data, as the sale and send-bill services will.

Today LoadOrderBill on the buy service takes one orderBillnumberId and an orderIds string. It opens a DbHelper, builds a BuyBillHelper and returns the single IHashObject from buyHelper.LoadOrderBill. The order picker's return data (LoadOrderBillAction.ReturnData) is a list of orders. Each entry carries a billnumberid and the orderids of its chosen lines. With the current signature the client has to call once per order. The sale, stock-send and warehouse-send services are all moving to an IList in, IList out shape, and the buy service should match so the client can use one contract.

I keep the helper call as it is and loop on the server. For each IHashObject in data I read billnumberid as int and orderids as string, pass orderids through unchanged, and add the helper's result to an ArrayList. All orders share one DbHelper, which is cheaper than opening a connection per call. A helper result for a missing order is probably null and gets added as a null entry. That needs a look on the client. A test should check that results come back in input order, with one entry per order.